The generated Generic Models schedule for enchapes (cladding) filters on the hidden comments field, keeping only rows whose value ends with the enchape name. Elements we tag carry an identifying prefix at the start of that field, so the schedule misses or misgroups them. The schedule should list exactly the elements that carry our mark at the start of that field.

Right now the method returns true straight away if a schedule named Messages.EnchapesTablaNombre() already exists. Otherwise it builds a non-itemized Generic Models schedule grouped by campoAmbiente, with a count, a hidden field campoMarca built from `ancho`, and grand totals. The filter on campoMarca is EndsWith with Messages.NombreEnchape(). Our marking convention puts the identifying text at the beginning of the comments value, so a suffix test against the enchape name is the wrong test. It can drop our own elements, and it can pull in unrelated models whose comments happen to end the same way. I'll switch to ScheduleFilterType.BeginsWith and use Messages.PrefijoMarca() as the value. I'm keeping the schedule-filter approach rather than filtering in code, because the schedule has to stay live in Revit. I also need to correct the comment so it describes a begins-with filter.

I should check that Messages.PrefijoMarca() exists and matches the exact string the placement code writes into that field. Case and separators matter, because a mismatch makes the schedule empty. Schedules that already exist keep their old filter because of the early return. That probably needs a note, or users have to delete and regenerate them. A test should create marked and unmarked Generic Models and assert that only the marked ones are counted.